The event backing fields in this partial class are named with opaque three-letter identifiers like edv and eea. That makes event dispatch code, such as chapter mission unlocks and XP changes, hard to read and review. Each field should be renamed to describe the event it backs, without changing behaviour.

Right now the OnChapterMissionUnlock event's add and remove accessors attach handlers to a field called edv. UnlockBeginningOfChapter null-checks edv and invokes it with a ChapterMissionEventArgs. The XP-granting code does the same with eea when it raises a ProgressEventArgs that carries OldValue, NewValue and DelayAnimation. Nothing about edv or eea tells a reader which event they belong to. Because the same opaque scheme covers the whole shared field block, the names are easy to mix up across partial files. edy, edz and eea, for example, are all ProgressEventArgs handlers.

I'm renaming the declarations in the shared field block to onChapterMissionUnlock and xpChanged, alongside gemsChanged and medalsChanged. Every use in this file then has to follow. I'm doing a plain field rename, not switching to auto-events, so the explicit accessors and the null-check-then-invoke pattern stay exactly as they are. Any remaining reference to an old name in the other partial files should fail to compile, so a clean build is the main check. A good test would subscribe to OnChapterMissionUnlock and to the XP event, then assert that each handler still fires with the same arguments as before.